The character class is hard to read and maintain. Several methods reuse vague local names such as `num`, `easing`, `str` and `modpay`, and a loop variable named `i` holds ICE objects. The chip array is sized with a bare 6, and the bankruptcy check compares the lifestyle to a bare 0. Please make contract generation, shop restocking, level calculation, monthly rent, contract pay growth and save loading say what they mean. Game behaviour, random draws and the save format must stay exactly the same. This is a clarity pass only, and it makes no gameplay change.

Right now several routines in this class lean on one generic counter called `num`. Contract generation uses it for how many contracts to add. Shop restocking uses it three times for the common, limited and random spot counts. The loader uses it for the program, contract, active-contract flag, source code and shop item counts. The level routine puts the averaged skill total in a variable called `easing`, which has nothing to do with easing. Rent collection builds a `str` only to pass it straight to `DeckerMessageBox`. Contract pay growth computes `modpay` and adds it right after the comment that follows. The loader's ICE loop calls each ICE object `i` while the rest of the method uses `i` as an integer index. None of this is wrong, but it makes the reader stop and work out what each name holds.

My plan is to rename rather than restructure. Contract generation gets `addCount`, shop restocking gets `itemCount`, the loader gets `count`, and the level routine gets `points`. The ICE loop variable becomes `ice`. The one-use temporaries get inlined into their calls. Splitting the loader into helpers or building a shop-spot helper would be a bigger change, with more risk of reordering `GameGlobals.Random` calls or `ReadLine` calls. Both orders matter, one for repeatable shop contents and one for save compatibility. Renaming keeps every expression and every call order exactly as it is.

The two magic numbers need more care. `Chip` is sized `new int[6]`. Sizing it with `NUM_CHIPS` only keeps behaviour the same if that constant is 6, so I need to confirm its value and check any save or load loops that walk the chip array. The bankruptcy check in rent collection compares `Lifestyle == 0`, and the nearby comment calls that level 0. I want `LS_STREET` there, but only after checking that it is the lowest lifestyle and equals 0. Otherwise the "game over" branch could trigger at the wrong level or never trigger.

The inlining spots have subtle points of their own. In the pay update, `c.Pay += (c.Pay * Days) / 10` reads `c.Pay` before the assignment, just as `modpay` did. The existing comment's example still holds: 1000cr over 3 days becomes 1300, and 5cr over 1 day gains nothing. The loop in contract generation still post-decrements, so an `addCount` that is zero or negative adds nothing. The message text for rent collected and for a lifestyle downgrade must stay character for character the same. For the ICE loop, `CurrentNode` still has to be set before `CurrentICEList` is rebuilt, and the rename leaves that order alone.

The same clarity pass touches other files too. There are named tutorial ids instead of literal indices, inlined return temporaries in the reputation helpers, and clearer local names for the success margin and the default-program column. Those are renames as well, and I will keep them consistent with the names used here. I will also look for anything that reaches these locals by name, such as debug watches or reflection, though locals are probably not referenced from outside.

For tests, a few things should be pinned down. A seeded random source should give the same contract count and the same shop list before and after. The MaxContracts cap should still hold when `Contracts.Count` is already at or above it. The level calculation should give the same level for known skill and skill-point totals, including the integer division by 6. A character with too little money should still drop one lifestyle at a time, pay rent at the lower level, and hit game over only at the street level. Loading an existing save should restore the same programs, contracts, active contract, source code, shop items and current-node ICE list. Contract pay after a known number of days should match the documented integer examples.